When an image ad comes back empty, the banner still tries to show it instead of reporting a load error. Any exception while loading an ad is silently swallowed. Both cases should reach the ad-loading error path, so that failures surface rather than leaving a blank or stuck banner.

In the ad-loading method, the "Image" case checks `data != null && data.Length >= 0`. The second condition holds for every array, so a zero-length result still goes to `UseNewAdImage` and only a null result reaches the error branch. Separately, the whole method ends in a bare `catch {}`, which means any failure while building the image or text ad disappears without a trace. I'm changing the test to `Length > 0` so null and empty are treated alike, and I'm catching `Exception` and passing it to `OnAdLoadingError`. That way exceptions go through the same error path the rest of the method already uses, rather than needing a separate logging route.

`OnAdLoadingError` is now called from inside a catch, so I need to check that it doesn't throw. If it does, the exception would escape this async method. A test should confirm three things: an empty byte array from `LoadAdImageAsync` raises the error and never calls `UseNewAdImage`, a non-empty array is still used, and an exception thrown mid-load reaches `OnAdLoadingError`.